The two checkbox handlers on the first tab keep "all types" and "selected types" mutually exclusive, but they store the checkbox state in a local named `_tempspace`, which says nothing about what it holds. Rename or remove it so the handlers read clearly, without changing behaviour.

Right now `chkAllTypesTab0_CheckedChanged` copies `chkAllTypesTab0.Checked` into `_tempspace` and sets `chkSelTypesTab0.Checked` to its negation. `chkSelTypesTab0_CheckedChanged` copies its own state into `_tempspace`, uses it to enable `cboSelectedTypesTab0`, and sets `chkAllTypesTab0` to the opposite. The name hides the intent. In the first handler the local is read only once, so I can inline the property and drop it. In the second it is read twice, and both reads of `chkSelTypesTab0.Checked` would come before `chkAllTypesTab0.Checked` is set, so re-entering events could not change the value. Still, there I keep the local and give it a clear name, `_selectedTypesChecked`.

The handlers set each other's checkbox, and re-entry ends because assigning the same `Checked` value probably does not raise `CheckedChanged` again. The logic stays the same, so that stays the same too. A test should check that toggling either box flips the other, and that the combo box is enabled exactly when "selected types" is checked.